The USB command code is full of bare protocol numbers: the two-letter "MV" header written as characters, zero or one as payload lengths, 6 and 8 as reply field sizes, and hard-coded offsets with casts. The settings-write frame even puts the settings data size in the command-code byte. This makes frames hard to check against the protocol and easy to break when a field moves. Every command and reply field should use a named protocol value, and the settings write should carry its real command code. Frames on the wire must stay as they are today.

Each read helper here, GetVersion, GetSerialNumber, GetOperatingMode, GetSwitchInfo, GetInOutFormatInfo, GetSettingData and GetOpeParam, builds its frame from (byte)'M' and (byte)'V', a command code, a sequence slot and a literal length of 0 or 0x01. It then indexes with casts such as (int)INDEX_SEQ_NO. Reply buffers are sized with bare 6 and 8. The settings-write path fills bytes 0 to 2 by position. A comment there admits that byte 2 holds SIZE_DATA_SETTING_DATA where every other frame holds a command code. It writes the region selector at INDEX_DATA_START and the block at INDEX_DATA_START + 1.

So one layout is spelled three ways, and the settings write hides its command code behind a size constant. It probably works only because the settings size equals the update command's code: the checksum sits at bySettingBuff[31], so the block is likely 32 bytes, 0x20, and 0x20 is a code in the ACK table. That holds by chance. If either value changes, the device gets a different command and the reply check stops matching.

I want one vocabulary for every frame: MACHINE_CODE_1 and MACHINE_CODE_2 for the header, INDEX_CODE_1, INDEX_CODE_2 and INDEX_CMD for positions, and a per-command SIZE_CMD_DATA_* for each length byte. That covers GET_VERSION, GET_SERIAL_NUMBER, GET_OPERATING_MODE, GET_SWITCH_INFO, GET_INOUT_FORMAT_INFO, and GET_SETTING and GET_PARAM in their initializers. Reply sizes become SIZE_DATA_VERSION and SIZE_DATA_SERIAL_NUMBER. In the update frame I write CMD_CODE_UPDATE_SETTING into INDEX_CMD, and give the selector and block INDEX_DATA_SEL_SETTING and INDEX_DATA_SETTING, not offsets from INDEX_DATA_START. I could keep the characters and merely drop the casts, but then the header, size and code bytes would still be magic. The reply check in SendCmdAndReadAns, the firmware and FPGA update paths, and the device-list reset are moving to the same names, so all the code speaks one set.

The constants' types matter. Dropping the (int) casts does not need the index constants to be int, since a byte index converts to int implicitly. The values used in byte array initializers and assignments must be const byte or fit compile-time constant conversion. I need to check both where they are declared. In GetInOutFormatInfo I compare input_format to STR_INPUT_FORMAT.Length without a byte cast. The byte is promoted and the test is exact, where the old cast would have truncated a length over 255. The default-text fallback for an out-of-range index behaves as before. Behaviour that must stay as it is: ++m_nSeqNo still wraps from 255 to 0; a read region whose answer is not COMPLETE still stays zeros; GetVersion still returns true on a non-OK result.

Elsewhere, every new constant has to exist with the right value. The SIZE_CMD_DATA_GET_* constants must be 0 except GET_SETTING and GET_PARAM at 1. INDEX_DATA_SEL_SETTING must equal INDEX_DATA_START and INDEX_DATA_SETTING must be one past it. CMD_CODE_UPDATE_SETTING must be the code the device expects, and the ACK switch must map it to the right answer code. SIZE_CMD_UPDATE_SETTING must still hold the header, selector and block.

A test should capture the bytes each helper writes for a fixed sequence number and compare them with today's output. That means header, code, sequence, length and the single data byte for the two settings reads. For the update frame it should check the code byte, the selector and the block with its checksum at their positions. It should also confirm that a reply echoing the new code still passes the header, sequence and ACK checks.